When a page is turned into an OCR template, the background-image check and the portrait/landscape check read a different document than the one open in the main window. The template step can then bail out or rotate wrongly. Both checks should use the document actually being edited.

The routine decides whether there is a template to map onto by testing ItiApp.itiDoc.TabDocument.BackgroundImage. If that is null, it only clears IsProcessCommandLine. Later it tests ItiApp.itiDoc.TabDocument.m_bPrintPortrait, yet right inside that branch it takes the width and height from ItiApp.MainFrame.Document.BackgroundImage. So the guard and the orientation come from one document while the pixels come from another. If the two references ever differ, or itiDoc is stale after a new page or an open, the step either refuses a page that has an image or rotates the wrong way. It could also reach a null image it never checked.

I am pointing both checks at ItiApp.MainFrame.Document. That way the guard protects exactly the image used below it. I am not re-pointing the width and height reads at itiDoc, because MainFrame.Document is what the rest of this method and the template view work with. Whether other places still read itiDoc.TabDocument needs a look. A test should open the template view on a fresh page, draw a region, save, reopen, and find the region and its type intact.